On this user control's submit handling, the reCAPTCHA result is only checked after the page has already acted on the request. For example, with ac=3 the new-password handling runs before the captcha is verified. A failed or timed-out captcha should stop the request before anything happens, with the same error messages as today. The "back to login" action (ac=4) should not be held up by the captcha check.

Right now the handler starts `HandleRecaptcha` on the request params, then runs through the ac-specific branches (ac=3 compares `TextBoxNewPassword` with `TextboxConfirmNewPassword` and continues from there). Only at the very end does it wait up to 15 seconds on `recaptchaTask` and check `Success`. So the branch work is already done when a timeout or a failed validation leads to `ProcessSystemError` or `ProcessUserError`. Any branch that returns early probably never reaches the check at all. The fix is ordering: the verdict has to be known before any branch acts. I'll move the whole block up so it sits right after the task is started and before the first `ac` test. I'll keep the `recaptchaTask != null` and `RecaptchaEnabledFlag` guards, the 15-second wait, and the existing error strings unchanged. I'll drop the block from the end so it doesn't run twice.

I'm adding one exception: `GetQueryStringValue("ac") != "4"`. That action only sends the user back to the login page, so making it wait on or fail a captcha would just get in the way. Validating inside each branch would also work, but it would repeat the block and would be easy to miss when a new branch is added. A single check up front is clearer. Tests should cover these cases. A failing captcha with ac=3 must produce the user error and leave the password logic untouched. A timeout must produce the system error before any branch runs. With ac=4 the request must go through with no captcha wait. With the captcha disabled, behaviour must stay the same as it is now.